The desktop client no longer builds. The booking, COD and main forms rely on a set of shared session values in the DravoLio helper class: logged-in city, branch, station, user details, CN range, express and rate selections. They also rely on a few shared helpers: an offline check, combo-box autocomplete, downloading a consignment number, posting a booking, and looking up a CN's activity date. None of these exist there today. The forms and the startup code need them back on that one class, with safe defaults, so the application compiles and starts again.

Today comFunction in the DravoLio namespace holds only a handful of statics: d_city, d_city_id, d_City_code, d_Province, login_city_zone, Express_Id, ExpressName and Express_Type_Id, plus Insurance, globalRoleId, DRAVARIOAccount and the MD5 helpers. d_city_id and Express_Id have no initialisers, so they start as null and 0. The forms use a much wider set of session state and utilities that the class does not declare. One form even reaches into eDAL.comFunction.Express_Id, which is the wrong class for this application. That reference is being pointed back at DravoLio.comFunction, so Express_Id must live here.

The cause is simple: the members the UI calls are missing from this class. I could add a separate session class, or lean on the eDAL copy. But every call site already says comFunction.Something, and the discount download's Express_Id reference is being pointed at this class explicitly. So I keep everything here as public statics: the branch, region, rate-matrix and shipper strings; the login, station, staff and user fields; Start_CN and End_CN; the integer ids and the VAS and ship-type checks; user_date; DispatchTime; and the COD/RTC endpoint strings with client credentials. The credentials stay placeholder values that each deployment must fill in. I also add a small ExpressInfo type carrying Leopards_Userid, since ExpressinfoByemployeecode is read as an object. I initialise it so nobody dereferences null before it is populated.

The defaults matter. d_city_id starts as an empty string so string comparisons and concatenation don't hit null. Express_Id starts at -1 so "no express chosen" can be told apart from a real id of 0. That shift from 0 to -1 needs a look at any caller that tests for 0. Start_CN and End_CN also start empty.

The helpers follow how the forms use them. AutoCompleteAll walks a control tree recursively and turns on SuggestAppend with ListItems for every ComboBox. It leaves DropDownList combos alone, since those already restrict input to the list. checkOffline pings an external host and treats any exception as offline, so a missing network never crashes the caller. DownlaodConsigNo escapes the CN, fetches it as a string and strips surrounding quotes, because the service returns a JSON string. sendcncallapi posts the booking as JSON with the amount in the query and returns false on any failure. PostAsJsonAsync lives in the System.Net.Http.Formatting extensions, so I probably need to confirm the project references it. GetActivityByCn goes through SqlHelper with a parameter for the CN. That needs System.Data.SqlClient, which joins the usings along with HttpClient, NetworkInformation, Tasks and Collections.Generic.

Other pieces move alongside this. frmMain becomes a proper designer partial, and the duplicate components and frmProg fields are dropped from the code-behind partials. A Program entry point runs eDAL.SchemaSetup before showing frmMain. There is also a small expiry dialog that exits the process when it closes. All of these depend on this class compiling, so I should rebuild and check that no form still refers to a member I haven't declared.

For tests, I'd pin down the initial values: d_city_id empty, Express_Id -1, and ExpressinfoByemployeecode not null. I'd check that AutoCompleteAll reaches nested combos but skips DropDownList ones. I'd check that checkOffline yields true when the ping throws, and that sendcncallapi yields false on a failed request. I'd also check that DownlaodConsigNo removes surrounding quotes from the returned value.